The singleton that lists connected devices is reached everywhere through the name `DorvoNor.Instance`. That name says nothing about what the object does, and readers of the view models and UI tests keep having to look it up. We want the device registry to go by a descriptive name, and every caller to use it. Callers include the home page, the navigation shell, and the calibration, device-manager and simulated-job tests. Device lookup, availability filtering and test behaviour must not change.

Today every consumer reaches the device registry through `DorvoNor.Instance`. It calls `GetAvailableDevices()` for devices that are ready to use, such as ones with a `ContentViewModel` or ones shown on the home page. It calls `GetAllDevices()` when dongles and three-in-one receivers must be included. In this test class, `Open` waits until a device of the given product has a content view model, then builds a `DeviceContentView` window around it. The gamepad preset test pulls the ClutchTalon's `BaseId` from the same registry. The name itself is unclear, and that is the whole problem. The behaviour is fine.

I am renaming the entry point to `DeviceCenter` and keeping the same `Instance`, `GetAvailableDevices` and `GetAllDevices` surface. That way each call site becomes a one-token substitution and no lookup logic moves. I could add a forwarding alias so the old name keeps compiling. But that leaves two names for one singleton, and the confusion would continue. A clean rename across the home view model, the navigation shell and the test classes is better. The device element type, `NordeDor`, also has an unclear name. I am leaving it alone for now, because widening the rename would spread into far more code. I still need to search the rest of the solution, including XAML bindings and any reflection or string-based references, for leftover uses of the old name.

No test needs new assertions. The existing tests already exercise availability versus all-devices filtering, dongle handling, and content view model creation. Passing them through the new name pins down that the rename kept behaviour identical.